Callers of the element extension helpers must pass ElementChildTypes every time they clear a layout tree or invalidate a tree, even though they nearly always want every kind of child. GetSizeFromNativeElement also computes a size but does not return it. Make the common case need no argument, and have the size come back to the caller.

Today ClearLayoutTree and InvalidateTree both require a childTypes argument. InvalidateTree already defaults its invalidationType to FrameBackgroundDraw, so callers that just want to invalidate everything still have to spell out ElementChildTypes.All. Defaulting childTypes to All in both methods keeps existing callers working and shortens the common call. GetSizeFromNativeElement measures through the natively sized native element and writes result.Width and result.Height onto the core element, then returns void. Callers that want the size have to read Width and Height back afterwards.

Returning result keeps the side effect of setting Width and Height, and it gives measure code the value straight away. Turning void into SizeF is source-compatible for existing callers, since they can discard the value. Callers that pass an explicit childTypes are unaffected. I still need to check the callers elsewhere in the project, which are probably being reworked alongside the new TextElements and the TextElementWithButtons changes. A test should pin two things: the returned size equals the Width and Height left on the element, and the default clears and invalidates all child types.